The method that shows or hides the Y scale and up/down panel uses a local variable named "negativo" (Italian for "negative") for the horizontal offset. The offset is positive when the scale is shown and negative only when it is hidden, so the name misleads anyone reading the layout code. It should be renamed to something that describes what it is, a shift or displacement, so the code reads correctly. Behaviour must not change at all.

Right now the method sets the local to pbYScale.Width and negates it when Vis is not true. On a real visibility change it toggles pbYScale and pUD and moves pbChart, pbXScale, lbType, numXScale, lbUnit, LtbVal, btnXDec and btnXInc by that amount on X. It then changes the control's own Size.Width by the same amount. The comment above already speaks of a shift, but the variable is called "negativo", which suggests it is always negative. That is false when the scale is shown, and it is the only thing wrong here.

I'm renaming it to "spostamento", Italian for "shift" or "displacement". That stays with the Italian naming the variable already uses and matches the wording of the comment. I'm not restructuring the code, for example by computing the delta inline or splitting it into shown and hidden branches. That would mix real edits into what should be a pure rename and could disturb the guard that keeps a repeated call from moving the controls twice. The variable is local to this method, so nothing outside it needs to change. Every use is inside these two blocks: the sign assignment, the eight Location updates and the Size update. Each must be renamed, or the build will fail.

No edge case changes: the sign logic, the guard and the order of the updates stay exactly as they are. A test can still pin down the existing behaviour. Hiding the scale should move each listed control left by the old pbYScale.Width and shrink Width by the same amount. Showing it again should restore the original layout. Setting the same value twice should leave positions alone.